One bullet can currently hit several enemies in a single frame. It keeps being tested against every enemy of type A, B and C even after it has already struck one. In the same way, the player can be hit by more than one enemy in the same frame, even after a hit has already put the player into the damaged state. A bullet should stop at the first enemy it hits. Once the player is in that hit state, no further enemy contact should count in that frame. Right now the damage and reaction results are inconsistent and feel wrong.

In the collision pass, the outer loop runs over tamaList. For each bullet, three inner loops walk enmyAList, enmyBList and enmyCList and test the bullet against any enemy in a hittable state. When a hit happens, the bullet's state probably changes from 1. The inner loops don't check that, so they keep testing the spent bullet against the rest of that list and against the later lists. The player loops have the same problem. They walk each enemy list, and a contact that sets plyr to state 5 does not stop the remaining enemies from also registering.

The smallest fix is to put the guard into each for-condition: tamaList[i].getSt()==1 for the bullet loops and plyr.getSt()!=5 for the player loops. I could use break inside each hit branch instead. That would only leave the current list, though. The next type's loop would still run for the same bullet or player, so I'd need extra flags. With the condition in the loop header, the A, B and C loops all stop once the state has changed, including a change made in an earlier loop. A bullet that reaches these loops in some state other than 1 is now skipped entirely, so I need to confirm the outer loop only gets there for live bullets.

A related fix elsewhere keeps drawKage from drawing a shadow for a C enemy in stNot. A test should set up two overlapping enemies, of the same type and of different types, with one bullet between them, and check that only one is hit. It should also check that two enemies touching the player in one frame cause only one hit.